The threaded sprite class used for images loaded on a background thread is being renamed from UPJThreadedSprite to LORRONEXThreadedSprite. Until every component is updated, the project will not compile, so each user of the class has to refer to the new name.

OfferItem implements UPJThreadedSprite.IHandler, keeps a serialized UPJThreadedSprite field called sprite, and receives threadedSpriteLoaded with a UPJThreadedSprite argument. In that callback it runs UpdateLayout with the inapp count, and only shows prices if the image loaded. The change is purely a type rename: the interface, the field type and the parameter type move to LORRONEXThreadedSprite. The handler method keeps its name and its bool flag, so it should still satisfy the interface, assuming IHandler kept its signature. That needs a check in the renamed class. I leave the parameter name upjSprite as it is to keep the edit small.

The other users need the same edit. DailyDownloader has a field, the interface and the callback. ResultPopup has previewImage. The field name stays sprite, so the serialized reference on prefabs should probably survive, as long as the script asset's GUID did not change in the rename. A test should confirm that offers still show prices only after a successful load.